When the floating licence server reports that it cannot reach its authentication service and the offline period has gone past 60 days, the user sees the "licence automatically disabled" message, then the 30-day offline warning as well. The request for a floating licence still counts as successful while the application shuts down. Once the licence is disabled, only the disabling message should appear and the request should be refused.

Right now `CheckWaitingPeriod` returns nothing. When `monitor.DaysInUse > 60` it shows the disabling dialog and calls `Application.Current.Shutdown()`, but it carries on. Any count above 60 is also above 30, so the offline warning follows, with a negative day count. The comment above that branch describes this. In `GetFloatingLicense`, the `ServiceResponse.AuthServerError` branch calls the check and then returns true no matter what. The rest of startup therefore treats the seat as granted, even though shutdown has only been requested. I want the check to say whether use may go on. I'll make it return false straight after the shutdown request, which also keeps the 30-day dialog from showing. Past the 30-day branch it returns true, and the `AuthServerError` branch returns that value. The comment that describes the double dialog goes, and the summary gets a note about the return value. The companion check in the other licensing class needs the same change, and each of its three catch handlers has to return false when the check fails.

Edge cases: exactly 60 days is not over 60, so it still warns, with 0 days left, and returns true. At 30 days or fewer nothing is shown. A test should pin down four things for the auth-server-error path: over 60 days gives false and exactly one dialog; between 31 and 60 gives true and a single warning; exactly 60 gives true; and 30 or fewer gives true with no dialog.